A catalog search by manufacturer GLN plus search number, limited by a change date, never reaches the SPoCC service. SPOCC_GETcatalogsItemsBySearchNumberMf quietly returns null when it is given a date, so callers cannot fetch only a manufacturer's recently changed items. The query should be sent, like the other supported combinations, and a test should confirm the exact request it produces.

The catalog items method starts with a chain of guards that return null for parameter combinations it treats as unsupported. The "by changeDate" guard fires when a change date of 8 characters is given with no 13-digit GTIN and no ECCID, and either the supplier GLN is not 13 digits or it is 13 digits with every other field empty. A manufacturer-only search never has a 13-digit supplier GLN, so mfGln plus searchNumber plus changeDate always hits that first branch and returns null before any request is made. I don't want to rewrite the whole guard, because the combinations it rejects today may be deliberate. Instead I will add one more required clause so it only fires when the manufacturer GLN is not 13 digits, or when both the manufacturer article number and the search number are empty. That opens manufacturer searches with a date and leaves every other rejected case as it is. Manufacturer article number with a date is released too, which seems consistent.

For the test, FixedServer has to record the request's RawUrl so I can compare it against the full expected path. That pins the parameter order, accompanying=0, and the date written as 2024-03-05T00:00:00Z. How the URL is built still needs a look, so the test settles that.